The graph's data cursor misbehaves once its list of cursor points changes. If the list gets shorter while a cursor is snapped to a point near the end, drawing that cursor can fail with an out-of-range index. Moving the cursor toward the bottom also ignores where it currently is and always searches from the first point. The cursor should cope with a changed list and move on from its current point.

In the Bootom case of the mouse-move handling, olkCursorIndex is reset to CursorDatas.Count - 1 only when it is -1. After that reset, the loop still runs from index 0 upward. So the stored index does nothing, and the match it finds is simply the first entry whose CursorPos.Y falls between ChkMin and ChkMax, counting from the start of the list. If the list has shrunk, olkCursorIndex can also be left pointing past the end. I want to clamp it to the last entry when it is -1 or at least CursorDatas.Count. Then I walk downward from olkCursorIndex to 0, so the search begins at the current cursor position. I still need to look at the opposite direction's case to confirm this matches how it uses the stored index. An empty list gives a start of -1, so the downward loop just doesn't run, which is fine.

The drawing code has the same stale-index problem. For Hori and Verti, it indexes CursorDatas with CursorXIndex or CursorYIndex whenever the value isn't -1. I'm adding an upper-bound check, so an index that is now out of range skips the CursorDrawingEvent callback, just like -1 does. The main cursor line is still drawn in both cases. I'm not resetting the indices there. Tests should cover four things: drawing after the list shrinks below a saved index, a downward move after shrinking, a downward move with an empty list, and a downward search starting from the current index rather than from 0.